The VAT form code in several state modules, including Uttaranchal and West Bengal, still calls the shared conversion helper by the name BrironexConvert. The helper is to be known as SwilConvert everywhere, so these call sites need to follow. Leaving the old name in place means the forms either stop building or mix two names for the same utility, which confuses maintainers. The wanted outcome is that every form uses SwilConvert, and that printed output is unchanged: assessment years, turnover and tax totals, and gross turnover must come out exactly as they do today.

This form uses the helper in two ways. Near the top, `BrironexConvert.ToDateTime` turns `SystemClass.General.gbldtFRDate` and `gbldtTODate` into `AssYear` and `AssyrTotal`. When a date's text is empty, four spaces are used instead, so the later Substring calls print blank boxes. The other uses are in the Part III tables. Turnover, tax and purchase figures are held as strings. Each one goes through `ToDecimal`, the values are added, and `ToString` formats the result. This happens in the inter-state total, the TOTAL and GRAND TOTAL rows of rtPartIII2 and rtPartIII4, the MRP-paid purchases row, and the gross turnover row built from `TotalAAmt+TotalBAmt`.

All that is needed is for these calls to use the helper's new name, and the same applies in the sibling forms. Some of those forms call the helper directly. Others qualify it as `GeneralClass.BrironexConvert`, as in the Total A computation and the `wsGetTaxTypeWiseTurnover` date arguments. The qualified form needs the same treatment, keeping its `GeneralClass.` prefix.

I could instead add a using alias, or keep a thin BrironexConvert class that forwards to the new one, and leave the forms alone. The drawback is that both names would stay alive, and new code would keep picking up the old one. A plain rename at every call site has no effect on runtime behaviour and leaves one name to search for. For that reason I am doing the rename by hand and not adding any indirection.

The risk is in the overloads. `ToDateTime` takes the general date globals in one place and `dtpFromDate.Value` in another. The West Bengal form passes it the literal "01/01/1800". `ToDecimal` takes strings, and `ToString` takes decimals and ints. I still need to check that SwilConvert offers each of these signatures with the same semantics. Empty-string handling in `ToDecimal` matters most, because an empty figure has to count as zero for the totals to match. The TOTAL(B) row uses the framework's `Convert.ToString(TotalBAmt)`, not the helper, so that call stays untouched. Rounding is done with `Math.Round(..., 2)` before conversion in the other forms, and it stays where it is. The mixed formatting, such as "0.00" on the rate columns, also carries over as it is today.

Beyond this file, the Uttaranchal turnover loaders, the West Bengal month-slicing code, and probably other state forms need the same edit. Afterwards a project-wide search for BrironexConvert should find nothing.

A build is the first check. After that, a form rendered with known inputs should reproduce the totals described in the comments. For example, "100.00", "50.00" and "25.50" should give 175.50 in the inter-state total, and a TOTAL(A) of 1000 with a TOTAL(B) of 2500 should print 3500 for gross turnover. The assessment-year boxes should show the four-digit years when the dates are set and four blanks when they are empty. Comparing rendered output against the current build for the same period would confirm that nothing has shifted.